In the Slot272 leaderboard popups, the category popup base class derives from a type brought in under the alias `Controller`. That name is vague and can be confused with other controller types. The base type should carry a clear, descriptive name so the inheritance reads plainly, with no change in behaviour.

The using alias maps `Controller` to `Slots.Common.Controllers.ControllerWithResultBase`, and `Slot272LeaderBoardCategoryPopupControllerBase<TPopup, TItem, TData>` inherits from that alias. "Controller" is so generic that a reader probably cannot tell it is a result-returning popup controller. It could also collide, now or later, with another `Controller` symbol the project imports. I want the name to say what the base is for in this file. Renaming the alias only in the using directive and in the base-class clause keeps the change inside this file.

The other route is to drop the alias and write `ControllerWithResultBase` directly. That probably means adding a namespace import, and `Slots.Common.Controllers` looks like a different root from the `TelmeRia` namespaces, so it may be ambiguous. Nothing at runtime changes. If the old alias name appears anywhere else in this file, it needs a look. No test should change. A successful build is the check.